GetInstanceHtmlHandler does not compile after its base class, GetInstanceDataHandler, changed to take its dependencies through its constructor. The HTML handler must build again and pass those repositories and helpers through to the base, so that HTML generation for instances keeps working.

GetInstanceHtmlHandler derives from GetInstanceDataHandler and only overrides Generate. It declares no constructor. The base now appears to need the template version, instance, core model, attachment and resource repositories, plus the instance access helper and a db factory. An implicit parameterless constructor can no longer reach it. The fix is a public constructor that takes those seven dependencies and passes them straight to base, in the same order. The DI container can then resolve the handler as it does its sibling. GetInstanceSignObjectsHandler is getting the same constructor, so both subclasses stay consistent.

One detail: the attachment repository has to be written as Core.Model.IAttachmentRepository here. The sign-objects handler takes a bare IAttachmentRepository, so this file's usings probably don't bring it in unqualified, or the name is ambiguous. I still need to check that each interface is registered in the container. A test should resolve the handler from the container and confirm Generate still produces HTML for an instance.